When the character walks to a waypoint, its walking animation flickers on and off in the same frame instead of playing for the whole trip. A second waypoint is also jumped to instead of glided to. The character should walk visibly to every waypoint and stop animating only on arrival.

In moveToPosition, isWalking is set true on every call. It is then set false whenever timeCount is at least 0.005. From the second call on, timeCount is already past that threshold, so the animator sees true and then false within one frame and the walk never really shows. There is a second problem: timeCount only grows and changeWaypoint never resets it. After the first glide it stays at or above 1, so Lerp snaps the character straight to any later waypoint. I plan to switch the animation off only once timeCount reaches 1, which is when Lerp lands on the target. I also plan to zero timeCount in changeWaypoint so each waypoint gets its own glide.

A test should check that isWalking is true shortly after a move starts and false once the character arrives. It should also change to a second waypoint and check that a moment later the character is partway there, not already at it, and that it arrives eventually.